The stock import breaks on ordinary workbooks. It only finds the sheet when it happens to have relationship id "rId7". It reads values by a cell's position in the row, so a blank cell that the file leaves out shifts the later values into the wrong fields. It crashes on a blank cell that carries only formatting. And it stops the whole import on any decimal such as "2.5". The import should read the first sheet of any workbook, take code and values from columns B, D and E, treat blanks as 0, accept decimals, and release the file afterwards.

Today `ImportExcel` opens the document and never disposes it, so the file stays open after the import. It looks the worksheet up with a fixed relationship id, "rId7". That only matches workbooks whose parts happen to be numbered that way, while a normal workbook's first sheet is often "rId1". The header loop adds one DataTable column per stored cell of the first row. The data loop then reads `row.Descendants<Cell>().ElementAt(1)`, `ElementAt(3)` and `ElementAt(4)`. Those indexes count stored cells, not spreadsheet columns.

That indexing is the core of the problem. Spreadsheet programs omit empty cells from the XML and record each stored cell's column in its `CellReference`, such as "D7". If column C is empty, the value meant for E lands in index 3. If a row stores fewer than five cells, `ElementAt` throws. A cell that is stored with formatting only has no `CellValue`, and `GetCellValue` dereferences `cell.CellValue.InnerXml` without a check, so it throws as well. On top of that, `Convert.ToInt32` on text like "2.5" throws and ends the whole import.

I'll locate cells by column. A small `CellAt(row, column)` walks `row.Elements<Cell>()` and works out each cell's column from its reference letters. A cell without a reference is placed right after the previous one, which matches how the file is laid out, and the helper returns null when the column is absent. Switching to `ElementAtOrDefault` would only stop the exceptions and would still misplace values, so I'm not taking that route. `GetCellValue` becomes null-tolerant on both the cell and its `CellValue`. The header row needs the same care. Before adding a named column, I pad `dt` with unnamed columns until its count reaches that cell's column. That way the header still produces columns 1, 3 and 4 when, say, column A is missing from it. A formatting-only header cell yields a null name, and the DataTable probably gives that column a default name, which is fine because it is never read by name.

For the sheet, I'll use `sheets.First().Id` rather than matching a sheet name, since nothing here says what the sheet is called. The numbers become `Convert.ToDouble(... as string, CultureInfo.InvariantCulture)`. Cell values are stored in invariant form, so the current locale must not decide whether "2.5" parses. A null assigned into the DataRow probably comes back as DBNull. The `as string` cast turns that into null, and `Convert.ToDouble` of a null string gives 0, which gives me the blank-as-zero rule directly. `using` on the document releases the file.

Some edge cases remain. Column letters are assumed uppercase, as spreadsheet programs write them. Data rows of any length now work, because a missing column just reads as blank rather than throwing. The header row is still read through the same path and skipped by `count`, so nothing changes there. The percentage logic after parsing stays the same.

The existing test builds its sheet under "rId7" with reference-less cells, so it has to change. The test should use "rId1". It should give every cell a reference the way a spreadsheet program writes it, and its `Row` helper needs a row number for that. The helper should let a null value omit the cell and let an empty one store a formatting-only cell. The test should then pin down four things: a header with column A missing and C formatting-only, a data row with C missing, a row with decimals 2.5 and 1.5, and a row whose E is absent and so reads as 0. Their expected results are 0.5, 0.625 and 1.0.